When a character has no "Eating Animation" child, the lookup failure is swallowed at setup, but eating still crashes with a null reference. Eating should still work for such characters: play the eating sound and skip the missing animation, without raising an error.

Setup wraps the lookup of the "Eating Animation" child in a try block, so when that child is missing the failure is swallowed and eatingAnimation stays null. Eat, however, assumes the field is set. It activates the animator's game object, plays "EatingAnimation", plays the eating clip, waits one second and then deactivates the object. With a null eatingAnimation the first call throws. The setup already treats the animation as optional, so the coroutine should too.

I'll guard each of the three animator uses with a null-conditional and leave PlaySound and the one-second wait unguarded, so the sound and timing are the same either way. Erroring out at setup would go against the existing choice to tolerate the missing child. The comment in setup should say that Eat then only plays the sound. A test should run Eat on a character without that child and check that no exception occurs and the sound still plays.